The daily-data parsing code is harder to read than it should be. The URL variable is called instackDataURL, which reads like a typo. The split response is held in vague names such as tempRawData, temp and temp2. Each price field is parsed into a throwaway local that is used once and then copied into the array, and one call ends with a stray double semicolon. Please tidy these names and the clutter so the parsing, dividend and split-ratio code is easy to follow. Behaviour, including how bad fields and trailing newlines are handled, must not change.

The method that fetches daily history builds a URL into instackDataURL and passes it to either WebIO.RetrieveWebPageViaProxy or WebIO.RetrieveWebPage, depending on systemConfig.UseProxy. It splits the response on '\n' into tempRawData, skips the header line, and drops one more row when the final element is empty. Each remaining line is split on STOCKDATA_DATA_SEPERATOR and parsed field by field, each field inside its own try/catch. The dividend method does the same kind of split into an array called temp. The split-detection loop works out a candidate ratio in a local called temp2. None of this is wrong. The names just hide what the values are: instackDataURL is unclear, temp and tempRawData say nothing, and temp2 is really the ratio being rounded.

My plan is to rename without changing the logic. The URL becomes stockDataURL. Both split arrays become lines, which is safe because they live in separate methods. temp2 becomes ratio in both the pre-split and post-split branches. The single-use locals opn, hi, lo, cls, volume, adjls and outputDateInt go away, and each parse expression is assigned straight into its data array. I also drop the extra semicolon after the dividend RetrieveWebPage call. I considered pulling the repeated try/parse/assign blocks into a helper, since the code plainly repeats itself. That would change structure and exception boundaries, though, and I want this to stay a pure readability pass that is easy to review.

Inlining has to keep the same semantics, so I am checking each one. The locals were float, apart from volume, which was long, and outputDateInt, which was int, and they were assigned from exactly the same expressions. The target arrays are presumably already float and long, because the old assignments compiled with no further cast. If parsing throws, the array slot was never written before, and it still is not, because the throw happens before the assignment inside the same try. Bad fields therefore still leave the default value and keep the row. The date still goes through the en-US culture and the "yyyyMMdd" format before Convert.ToInt32.

With the ratio rename, C# will not let a local shadow a variable of the same name in an enclosing scope. I need to confirm the split-ratio method has no outer variable named ratio. The nearby names I know of are approxRatio, preSplitRatio, postSplitRatio and splitRatio, so this probably compiles cleanly. Each branch declares its own ratio inside its own block, so the two do not clash. The same check applies to lines in the daily and dividend methods, where no outer lines should exist.

For consistency, the sibling sources should get the same treatment: the live quote parser, the intraday parser and the full-history parser use the same tempRawData, row/col and t/k style of naming. I will give them lines, numRows/line and lineSeparator/fieldSeparator so all the parsers read alike. The manager-side tidying in the same spirit (clearer success expressions, unused locals) can go alongside, but it is separate from this file.

Since behaviour must not move, a test should run a canned response through the daily parse, probably with WebIO stubbed. It should check the row count with and without a trailing newline, dates converted to yyyyMMdd integers, a malformed price or volume leaving that slot at its default while the row survives, and the dividend path returning null when there are no data rows. A split-ratio case with a known pre-split jump would show that the rounding through GetFraction still gives the same splitRatio value.